The methods that save and load the variable dictionary (DictVar) to and from its ini file are named after "statistics". That misleads anyone reading or maintaining this tool. They should be named for the variables they actually persist, with no change in behaviour.

Two methods persist DictVar. OnWriteStatistics writes the whole dictionary with File.CreateText(LocalPath), which replaces any earlier file. LoadStatisticsIni reads the saved file back and does nothing when it does not exist. Neither one touches anything statistical; they only save and restore variables. The word "statistics" is probably left over from an earlier purpose, and it now sends readers looking for statistics logic that isn't there. I'll rename them to OnWriteVariables and LoadVariablesIni so the names match what they do.

The write happens after the dialog is confirmed with OK and InitializeResultData has run. The load runs before InitializeResultData during initialization. Both call sites need to switch to the new names, and that is the whole change. The methods are private, so nothing outside the class can depend on the old names, and no other file needs updating. The bodies, LocalPath and the file format stay exactly as they are. A build is enough to confirm it. Beyond that, saving through the dialog and reloading should still round-trip DictVar unchanged.